The menu's completion percentage goes past 100% for a player who has finished everything. With all twenty levels at the top medal and all twenty golden carrots collected, the info panel should read exactly 100%. Today the figure is scaled against the wrong maximum, so progress is misreported.

In Menu, the completion score adds goldMedals * 3, silverMedals * 2 and bronzeMedals to whatever percentage already holds, then divides by 60 to get percentageComplete. Twenty levels at three points each already make 60. So anything else counted into percentage pushes a finished save above 100%, and golden carrots probably feed in earlier. The test I'm writing expects 100% for 20 golds plus 20 carrots, which only works if the real maximum is 80. The fix is to divide by 80 instead of 60. Deriving the maximum from level and carrot counts would be more general, but the totals are fixed, so a correct constant is enough for now.

Changing the divisor also shifts partial progress. The existing menu test's small-progress save drops from 12% to 9%, so that expectation needs updating. I also want a new case that sets every "Level_x.yUnlocked" key to 3, sets TotalGoldenCarrots to 20 and GoToMap, restarts, and checks the info labels, including the final "100%".